In the multi-copy hazard paste loop, the locals named orientation0 and item0 are unclear. They read like indexed leftovers rather than "this photo's orientation" and "this photo's item bounds." They should be renamed so the spacing logic is easier to follow, with behaviour left exactly as it is.

For each pasted copy, the loop computes the photo's orientation and, if photoBounds is supplied, the photo's item bounds. It passes both, with the attachment bounds, to CombinedBounds, then reuses them in NextOrigin to space the next copy. The names orientation0 and item0 suggest a first element or an index, which is misleading because they are recomputed on every iteration. item0 is also singular even though it holds whatever photoBounds returns, probably a collection of item bounds. I am renaming them to photoOrientation and photoItems, which say what they describe.

This is a rename only. The call order, arguments, the null-conditional photoBounds?.Invoke, and the copies.Add and Union logic all stay the same. I am not extracting a helper, because the values are used in only two adjacent calls. Existing paste-layout tests should pass unchanged, and no new test is needed. I still want to check other files for the same naming so it stays consistent.